Building the set of original treatment units for an LP model goes through each attached simulation's treatment unit data for an OriginalTreatmentUnitGuid column. The result database's treatment unit record does not keep that value, so the read cannot work. A model that needs it should fail with a clear optimization-model error.

Right now the loop over base.ParentModel.Simulations calls GetTreatmentUnitData with no area type and asks only for "OriginalTreatmentUnitGuid". It casts each row's value to Guid and adds it to the HashSet, which then sizes the span through setSpan(0, guids.Count-1). TreatmentUnitResultEntity has no original-unit field, so this read has nothing to return. I could fill the set from the units' own guids, but those are not the original units. The set would then look valid while holding the wrong members, and the LP built from it would be wrong without any warning. So I raise a HeurekaOptimizationModelError as soon as any simulation is attached. I raise the same error for the area-by-type parameter, whose data the result database also lacks, whether or not any simulation is attached.

When there are no simulations, nothing throws. The set stays empty and setSpan gets (0, -1), the same empty span the current code produces in that case. A test should check two things. With one or more simulations, building the set throws HeurekaOptimizationModelError with the message "The result database keeps no original treatment unit of its units". With none, no error is raised.